The expression on/off window's hotkey auto-setup code no longer matches the helper methods it calls. It should build and work again, adding the hotkey to the hotkey tab in edit mode and dropping unused hotkeys from the model's hotkey list.

In the auto-setup flow there are two paths. When a model is selected, the new hotkey goes to `HotkeyTab.AddExistingItem` with a named `setToEdit: true` argument. In the other path, a hotkey with no active Twitch triggers is dropped with `vtsModel.ModelJSON.Hotkeys.RemoveIfContained(hotkey, destroyObject: true)` and then `HotkeyManager.RemoveHotkey`. My working assumption is that these named arguments no longer match the real signatures, probably a renamed parameter on `AddExistingItem` and no `destroyObject` parameter on `RemoveIfContained`. I need to confirm that against both methods.

Since no other file should change, I fit the calls to the existing methods. I pass `true` by position to `AddExistingItem`, which keeps the edit-mode intent as long as the second parameter really is that flag. For `RemoveIfContained` I call the plain overload. I still need to check whether that overload disposes of anything and whether `HotkeyManager.RemoveHotkey` does the cleanup that `destroyObject` used to imply. A test should pin down that a hotkey without active Twitch triggers leaves both the model's list and the manager, and that the selected-model path opens the new item for editing.